Many source files in the SEO manager module carry using directives for namespaces they no longer use, such as Gones, Nodes, Aliases, Common, Devices, HandlerViews and Logging. The unused imports should be removed so that each file imports only what it uses. That clutter hides real dependencies and gets in the way of further reorganisation.

This file imports Braverio.SeoManager.Common along with the Logic.Models.Gones, Logic.Models.Nodes and Logic.Models.Aliases namespaces, and I believe nothing in the body refers to types from them. The same pattern probably runs across the module's handlers and initialization classes, where Core.Domain, Devices, Managers, HandlerViews and Logging imports look left over from code that has since moved. I plan to remove only the directives that resolve to nothing used. I won't reorder or regroup the rest, for example the blank line before Microsoft.AspNetCore.Http, so the change stays easy to review.

The main risk is extension methods or attribute types, which a quick read can miss. I'll let the compiler decide: if the build succeeds with no new errors, no removed directive was needed for the code to compile. Some namespaces may now have no users anywhere, and whether they can be deleted still needs a look. No behaviour should change, so a clean build and the existing tests passing are enough.